When a Carnival boss box is picked up, the HUD item notification does not show the box's proper name the way it does for a regular Carnival box. Boss box pickups should show their localized name so players can tell what they received.

In ItemNotification, the else-if branch that sets nameText.text from item.GetName() checks only for InventoryItem.ItemType.CarnivalBox. A CarnivalBossBox never reaches it, so its name text probably falls through to some other branch or keeps a stale value. The simplest fix is to widen that condition to also accept CarnivalBossBox. The two box kinds clearly want the same naming path. A separate branch would only repeat the same line, and it would drift if one branch changed later.

The HUD test already adds currency notifications and checks that they merge into a single entry. I can extend it to register a nameIdentifier of "CarnivalBossBox" on the database resource for ResourceType.CarnivalBossBox. Then it adds a boss box item and asserts that the second entry in listCurrentItems has nameText equal to GameStrings.GetUIString("CarnivalBossBox"). This also checks that the boss box is not merged into the currency notification.